The building damage script carries comments that restate its tuning numbers: a class summary saying five hits of 20 destroy it and a 20-second quiet period restores it, plus a note on health reaching exactly zero. These go stale whenever the values are tuned, so they should go.

Right now BuildingDamageObject starts buildingHealth at 100, subtracts 20 per hit, pushes nextHealTime to Time.time + 20, and treats the building as destroyed once health drops below 1. The class summary and the inline note beside that check just spell out this arithmetic: five hits, exactly zero, caught by the below-1 test. They only stay true while the literals stay at 100 and 20. If someone changes the damage per hit or the starting health, nobody will remember the prose, and the comments will then mislead. I also have not checked that the heal really returns the building to full health, so I do not want that claim in a doc comment. The short "20 seconds" note on the heal timer stays for now.

I am deleting the comments rather than rewriting them with new numbers, because any rewrite would drift in the same way. The header comment about attaching the script to a parent object is setup guidance, not arithmetic, so it stays. The damage path, the < 1 threshold and the DeploySaving branch keep their logic. No test needs new assertions. It is enough that the project still compiles and that existing behaviour is unchanged.